When a group member is added by e-mail, the app still tries to add a member with user id 0 if no user has that address, and it sends an "added to group" notification even when the add fails or nobody was found. A missing user or a failed add should end with the "member not added" message, and no notification should be sent.

Right now the add-member command looks up the user by Email, falls back to userId 0 when none is found, calls AddGroupMemberAsync with that id, and then always builds the translated AddGroupMemberMessage and calls AddNotificationAsync. The comments admit it: the member is sent with id 0, and the notification goes out whatever happens. So an unknown address can produce a stray notification for user 0, and a failed add, for example a duplicate member, still tells the target they were added. I want to stop early in two places. First, when the resolved id is 0 (a null user or the empty user the service returns), set Result to the translated "MemberNotAdded" and return. Second, after AddGroupMemberAsync, return when Result is non-empty, since a non-empty string means an error. I am checking the id rather than only null because the lookup probably returns an empty user instead of null.

The test should pin down three things. A nonexistent e-mail shows MemberNotAdded and leaves no notifications for user 0. A valid e-mail shows MemberAdded. Adding the same user again shows MemberNotAdded. The same "act only on success" fix belongs in the profile update and the registration result text, which change alongside this.